Dubbing misbehaves in two ways. When I open a lesson from 配音秀 or 我的配音 instead of the lesson list, the dubbing screen keeps the previous lesson's state, such as a visible countdown and a record button that is not back to "录音". Second, if I start a preview while a sentence is being recorded, or a preview ends during a recording, the wrong countdown gets stopped. The recording may then be scored and uploaded more than once. Every entry point should open a clean dubbing screen, and each recording should be scored exactly once.

Each timer's Elapsed handler in the dubbing form ends its run by calling Close and Dispose on the `time` field. That field probably holds whichever timer was started most recently, and both recording and preview seem to assign to it. When the two overlap, the handler that finishes first shuts down the other activity's timer, and its own timer keeps running. A recording whose timer is never stopped likely ticks again and submits its score again. The test can check this: it will count the server-side records for 205001 and expect exactly one new record per recording.

The fix for the timers is to have each handler close and dispose `sender`, which is always the timer that actually fired. I could give every activity its own field instead. That would spread changes across every place a timer is created, and a reassignment could still be missed. Using the sender is local to each handler and cannot point at the wrong timer. The same pattern appears in three handlers across two files, so all three need it, including the one that resets label13's image and sets its Tag back to "录音".

For the stale screen, only the lesson-list route resets anything today, through `pictureBox18_Click_1`. The existing test relied on this by clicking pictureBox18 before opening a second lesson. The other routes show panel1 directly: the two 配音秀/我的配音 handlers, the download path and `showVideo`. I want to call the existing reset just before each `panel1.Show()` rather than copy its body. I still need to check that `pictureBox18_Click_1` never reads its sender or event arguments, because it will be passed nulls. I also need to check that it does not hide something those paths show straight afterwards.

The test should prove both fixes. I'll let the `Dub` helper accept an action to run while the countdown is active. That lets one recording start a preview with label18 mid-countdown, and another jump the player to the end of its media so the preview finishes during recording. Both must still report their score ("70分" and "0分"). The second lesson should now be opened from 配音秀 through label7 and tableLayoutPanel2, with no return through the lesson list. Right after it opens, label16 must be hidden. After the first click on label13 its Tag must read "录音".

Then I'll cover 我的配音. I'll fake a downloaded 205003 by writing a one-byte file under save and setting `download=1`. The test opens it through button6, label53 and the only label in tableLayoutPanel3, then clicks label13. It should start that lesson's own first sentence. Last, the record count for 205001 must equal the starting count plus 3. That catches any timer that survived and scored twice.